When a converted MQL expert trades, every order action (sending, modifying, closing, deleting) opens and commits its own simulation transaction. One tick of the expert therefore becomes many small commits. The expert's work in a tick should be recorded as one step of the simulation.

Right now the `change` helper in MqlOrderWrapper wraps each action in `Order.Simulation.BeginTransaction()`, runs it, commits, and returns true. It returns false on `OrderException`. `MqlAccountWrapper`'s order send does the same around creating the market or limit order and setting its comment, expert flag and arrow colour. So the commits follow the script's call pattern, not the simulation's time step. The transaction should belong to the tick, so I'll have the expert's tick run inside one transaction that the backtester opens and commits. The wrappers then just act and return.

Both wrappers lose their `using` blocks, and their doc comments should point to the backtester. Two things still need a look. First, every place that runs an expert, not only the backtester, probably has to supply a transaction. Second, a refused action used to be undone on its own. Now anything `change()` did before throwing stays in the tick's transaction. A test should check that orders an expert sends and modifies in one tick show up after that tick, and that a refused action still returns false (or -1).